The socket client that talks to controllers, the discovery server and the relay has two faults. When the host is given as an IP address, it still goes through a name lookup, which is slow and can fail on networks without reverse DNS. And a message whose body arrives exactly with nothing after it is not delivered until more bytes come in, so a reply can stall a synchronous exchange such as login or the relay handshake. The client also carries its own copy of blocking-receive and connection-state helpers that the shared utilities library already provides. Both faults should be fixed and the duplicate helpers dropped.

Right now `Connect` always calls `Dns.GetHostEntry(hostName)` and takes the last entry of its `AddressList`. When the caller already passes a dotted IP, which the relay path does after resolving the relay's URL, that call is wasted work at best. At worst it triggers a reverse lookup that can fail or take a long time, and the connection attempt throws before it ever opens a socket. The fix is to try `IPAddress.TryParse` first and use the parsed address as a one-element list. Only real host names go to DNS, and those keep the existing "last address" choice, so behaviour for names does not move. An IPv6 literal parses the same way, and the socket is created with `hostEndPoint.AddressFamily`, so it should follow without extra work.

The stall is in the receive loop. After the header is read, the body is taken only when `RecBuffer.Count > this.ReceivedMessage.NBytes`. When exactly `NBytes` bytes are buffered, which is the normal case for a lone reply, the test fails and the loop waits for bytes that belong to some later message. A peer that sends one answer and then waits for us hangs the exchange. Changing the comparison to `>=` is the whole fix, since the copy loop below reads exactly `NBytes` bytes. It also covers a message with an empty body: with `>` that needed at least one stray byte to complete, and with `>=` it completes as soon as the header has been handled.

The third part is duplication. This class keeps its own `clientSocket`, a `receiveBuffer` of 4093 bytes, `lockCancel`, `lockSocket`, `bServer`, `bCancel`, and the members `WaitReceiveBytes`, `Available` and `Connected`. The synchronous login and relay code relies on `WaitReceiveBytes(32, COMMUNICATION_TIMEOUT_SEC)`. Instead of keeping a private copy in step with the shared one, I'll derive `SocketClient` from `HLUtilities.SocketConnection` and delete the local fields and members. Wrapping a shared connection object and forwarding calls to it would also work, but `Connect`, `StartReceiving` and the async receive path all use `clientSocket` directly. Inheritance keeps those uses as they are and removes more code.

Inheriting only works if the base class matches what is being deleted, and that still needs a look. `clientSocket` must be reachable from the subclass, because `Connect` assigns it and `StartReceiving` calls `BeginReceive` on it. `WaitReceiveBytes` must keep the same contract: null when cancelled, an exception when the inactivity timeout runs out, no limit when the timeout is zero or less, and a buffer big enough for the callers. `Connected` had special handling when `bServer` was set, using a zero-byte poll to notice a closed peer. I need to confirm whether the base does the same or whether anything here ever set `bServer`. I also have to check for name clashes between the base and members that stay, such as `IsConnected`, `Send`, `Dispose` and the private `connected` flag, so nothing is hidden by accident.

Everything that uses `SocketClient`, including `CHLServer` and its handling of `GatewayConnection`, should build unchanged if the base exposes the same public names. I'll confirm that rather than assume it.

For tests, I want the receive path pinned down by feeding exactly one header plus body with nothing after it and checking that the message is raised at once. A header with a zero-length body should also be raised, and two messages back to back should come out as two messages. For `Connect`, a loopback literal against a local listener should connect without DNS, and a real host name should still resolve. A relay-style check should send a request, answer with exactly 32 bytes, and expect `WaitReceiveBytes` through the base class to return them within the timeout.